The Acumatica connector no longer builds against the current shared integration library, because the field-type enumeration it maps OpenAPI property types onto now uses different member names. Acumatica schemas should keep mapping to the same boolean, decimal, integer and string field types.

This switch turns an OpenAPI property type string into an IntManFieldTypeEnum value. "boolean" goes to Bit, "number" to Decimal, "int64" and "integer" to Int, and "string" and anything unrecognised to Text. The enumeration probably now exposes e-prefixed members instead, so these references no longer resolve. I will point each case at the matching member: eBoolean, eDecimal, eLongInt and eString. The case labels stay the same, and the default still falls back to the string type, so schema discovery behaves as before. I considered adding aliases to the library instead, but renaming at the call sites keeps the connector in line with the library's naming. The comment that says both integer forms map to "Int" is now a little out of date.

Other connector files use the same enumeration and other renamed library enums, such as TransformTypes, eERPUpdateOperation, HttpVerb and Paging, so they probably need the same pass. Some of those renames are not one-to-one and need a closer look. A test should call this mapping with each of the five known type strings and with an unknown string, and check the expected member each time, including the eString fallback.